A bouncy point-constrained character that hits a wall doesn't bounce off it. It should move once back away from the wall, plus its minimum bounce, and then go back to following its target. Right now bouncy objects just keep grinding into walls.

In the update, when the character controller is enabled, it moves by bounceVector if didBounce is true, otherwise by CalculateSmoothCapDelta(). But OnControllerColliderHit, when isBouncy and the hit's moveDirection.x is positive, computes bounceVector without ever setting didBounce, so that branch is probably never taken. The vector itself is also wrong. It negates the smooth delta before Vector3.Reflect about the hit normal. For a +x move against a wall with normal -x, that negated-then-reflected vector points back into the wall. Reflecting the unnegated delta gives the away-from-wall direction, and minBounceVector is then added on top.

Setting didBounce in the hit handler alone would lock the character into bouncing every frame. So the move branch has to clear didBounce after applying the bounce, which makes it a single move. A test should send a hit with normal (-1,0,0) and moveDirection (1,0,0) and step once. The chaser should sit at the reflected offset plus the minimum bounce. One more step should show it heading back toward the target.